When a card-upgrade material is deselected, the selection comes out wrong: the freed slot still shows a stale item, empty slots count against the material limit, and the order of the chosen materials can shuffle. Selecting and deselecting should keep a clean, ordered list with trailing empty slots.

Right now SelectItem builds a HashSet from the targetMaterials array, toggles the item, and copies the set back into the same array. That has three problems. The array's empty entries go into the set as a null element, so a null takes up part of the MAX_CARD_UPGRADE_MATERIALS limit. A HashSet does not promise any order, so the slots can be rearranged. Worst of all, copying a smaller set into the existing array never clears the tail, so after a removal the last slot still holds an old item.

My fix is to gather the non-null entries into a List, which keeps selection order and ignores empty slots. I toggle the item there, then copy into a fresh array sized to Math.Max of the old length and the list count, and assign that array to targetMaterials. Anything not filled stays null. I do this instead of clearing the old array in place because a fresh array also copes with a list longer than the current array. Callers that hold the old array reference probably need checking.

Tests should cover:
- removing a middle item shifts the later items forward and leaves a null at the end;
- the limit counts only real items;
- re-adding an item puts it at the end.